The method-of-work expression manager file still imports namespaces it no longer uses: the DataManager interface namespace and several Dao and Dao.Defaults.Impl namespaces. These dead imports clutter the file, hide its real dependencies and trigger unused-using warnings. Only the imports the code actually needs should remain.

The expression manager imports Core.DataManager.MethodOfWorkManager and the Dao and Dao.Defaults.Impl namespaces under Component.Types, MethodTemplate.Qd and MethodTemplate.De. It seems to rely only on the parent namespaces (Core.DB.Component.Types, the Qd and De template namespaces, Core.DB.Enum, Core.DB.MethodOfWork) and on Core.Core.MethodOfWorkManager. The Dao imports probably date from when the manager built or looked up its defaults directly. Other DataManager files in this same cleanup, such as ChoiceSetDataManager and the undo/redo executors, are losing dead imports in the same way.

The safe approach is to delete only the unused using directives and leave the namespace, the class and its members alone. The risk is an extension method or type that one of those namespaces brings in without an obvious name match. So I still need to check the full file for any reference to a Dao type or a Defaults.Impl helper before deleting. No behaviour changes, so there is nothing new to test. A clean build with no missing-type errors is the check that matters.